Rate changing only behaves correctly under a comma-decimal Windows locale. On a point-decimal system, the rate and timing values are misread, because both conversion paths swap points for commas. Converted charts also come out wrong in other ways: rebuilt hit-object lines carry a stray tail, and every line that merely contains "Version" gets the rate suffix, not just the difficulty name. The map search also matches against the whole Songs path, so terms like "osu" match every map. Conversion and search should work on either decimal convention and only touch what they are meant to.

The conversion handler has two branches chosen by `EU`: one for a culture whose decimal separator is a comma, and an `else` meant for everyone else. Today the `else` branch does not differ where it counts. It parses `rate_t.Text` and the timing-point fields `words[0]` and `words[1]` after `Replace('.', ',')`, just like the first branch. On a point-decimal culture, "1.5" becomes "1,5". `Convert.ToDouble` then probably reads the comma as a group separator, so every offset and beat length is divided by the wrong number. I also need to check where `EU` gets its value. The constructor already reads `CultureInfo.CurrentCulture`, so I will set `EU` there from whether `NumberDecimalSeparator` is ",". Then the branch really follows the machine's culture. In the point branch I will parse the raw text directly. The output still goes through `Replace(',', '.')`, which stays harmless there.

I am not replacing the whole thing with invariant-culture parsing, even though that would collapse the two branches. The duplicated structure is already there, and the fix I need is to make the branch selection honest and the second branch correct. Merging the branches is a bigger rewrite that I would rather not fold into a bug fix.

The hit-object rewrite in both branches rebuilds the line by appending each field in `words` plus a comma, and then appends `sliderwork`. Since `help` already holds every field, tacking `sliderwork` on after the trailing comma probably leaves slider data or junk at the end of the line. The line should be just the fields joined back together. I will drop the final comma from `help` and stop appending `sliderwork`. `help` can't be empty at that point, because `Split` always yields at least one element, so removing the last character is fine.

The difficulty-name suffix currently goes onto any line with `Contains("Version")`. Any title, source or tag with that word in it would also get " 1.5x" glued on. The difficulty line is the one starting with `Version:`, so I will match on `StartsWith("Version:")` in both branches. I will also reword the comment above the first loop to match.

Search filters `Directory.GetDirectories(location)` by the full path, even though the list shows only the folder name. Anything in the install path, like "osu" or "Songs", therefore matches every entry. I will match against the same substring after the last separator that gets listed.

While I'm in here, I will replace the hard-coded "\\" in path building with `Path.DirectorySeparatorChar`. That covers the Songs folder, `location2`, the lame and soundstretch arguments, and the temp.wav delete. It also fixes the registry value name to "DisplayIcon". Windows registry names are probably case-insensitive, so that part is consistency, not a behaviour fix. A test should cover several things. Under a point-decimal culture, a rate like 1.5 should divide the first two timing-point fields correctly. The written hit-object line should end at its last field with no trailing comma. Only the `Version:` line should gain the suffix, while a title containing "Version" stays untouched. Searching "songs" should not return every folder.